On the pickup form, saving folds every pickup mark into 1 or 0. A row whose pickup cell holds a state other than 0 or 1 is written as 1, and the real value is lost. Filling or clearing the pickup column for the whole sheet should never touch locked cells. It should skip dialysis orders when dialysis ordering is in use. Outside DC mode it should be able to leave rows alone that were already processed when loaded. The form also needs a way to add bold group header rows below the data.

In the save loop, the code reads the pickup cell, which is DCP when chkDC is checked and P otherwise. It skips the row if the cell is empty. It then computes Churi as 1 when the trimmed value compares equal to True, and 0 otherwise. That comparison converts the string to Boolean, so "True" and any nonzero number all become 1. A cell holding 2 is saved as 1. A non-numeric, non-boolean string would probably fail the conversion. I want "True" to stay 1, as a checked checkbox should, and any other value to pass through as CInt(Val(pTag)). That keeps numeric states intact, and "False" or junk becomes 0 without throwing. I reuse the pTag already read rather than looking the cell up a second time.

Setting the whole pickup column is probably done in more than one place, each with its own loop and its own idea of which rows to skip. I am putting the rules in one helper that takes the value and an allRows flag. It picks DCP or P from _searchRecord.DcPickup and skips rows with no Jy tag in the 구분 column. It skips locked pickup cells, and skips "di" orders when BaseListR.투석실.투석오더사용여부 is on. When allRows is False and the form is not in DC mode, it also skips rows whose P tag is not 0. The P tag records the state as loaded, so this only touches rows that were still unprocessed. In DC mode that tag check does not apply. Callers still need a look to switch over to the helper, without changing what each one meant to do.

The group header helper writes into the row after GetLastNonEmptyRow(Data) and grows RowCount if that row does not exist yet. It spans the row across every column, colours and locks it, and sets the text in bold 돋움 10. Locking is not what keeps the fill helper off these rows: they carry no Jy tag, so its Jy tag check skips them, and locking keeps them uneditable.

A test should pin three things down. A pickup value of 2 saves as 2, and a checked box saves as 1. A fill with allRows False leaves locked cells, dialysis orders and already-processed P rows unchanged. A header lands on the first empty row even when the sheet has to grow to hold it.